The section editor stores the second moment of area (mm⁴) in a public field called `BendingMoment`. Anyone reading the code or tests is misled into thinking it holds a moment. The field should carry a name that says what it holds. Values and behaviour stay the same.

Every writer of this public field assigns an area moment of inertia to it: `results.InertiaX`, `TopLoads.BaseInertia` and `profile.m_I`. The tests check it against I = 85·250³/12 ≈ 110677083.3 mm⁴ and against 117.67e6. Calling it `BendingMoment` is plainly wrong. The obvious name, `InertiaMoment`, is already taken by another field on the same class, which in one place is set to Iy. Reusing it would merge two quantities, so I use `Inertia` instead.

Because it is a public field, every reader and writer across the ConcreteDesign and GalveZo namespaces has to change too. That covers the profile load and save dialogs, including the paths that round with `Math.Round(..., 0)`, and the editor's own calculation. A missed site fails to compile, so nothing can silently slip through. Serialization or reflection by name would not be caught by the compiler, and that probably still needs a look.

`AxialForce` receives `InertiaY` and `BaseOffset`, which looks similarly misnamed. That deserves its own look and I leave it alone here. The tests keep their expected numbers and only switch to the new member, which pins down that the rename changes no values.